In the wall footing drawing routine, a local variable named `keyWidth` actually stores the key's height (`r.Member.KeyHeight`). It is used to lift the footing's outline lines and slab reinforcement bars above the shear key. A comment currently explains that the name is misleading. This is confusing for anyone reading or changing the drawing code, and it invites mistakes where someone reaches for it expecting the key's horizontal width. The variable should carry a name that matches what it holds, with no change to what is drawn. The apologetic comment should become a plain description of the value's purpose.

The footing drawing code starts from the member's `FootingWidth` and `FootingThickness`. When both `KeyHeight` and `KeyWidth` are positive, it adds `KeyHeight` to the total height and stores the same `KeyHeight` in a local called `keyWidth`. That local then serves four purposes. It decides whether the polygon is built with a key. It sets the bottom offset of the two vertical side lines via `canvasMapper.MapY(keyWidth)`. It places the top horizontal line at `keyWidth + FootingThickness`. It adjusts the vertical position of slab bars through `height - keyWidth - Cover - reo.Diameter`. Every one of these uses is vertical, so the value really is a height. Only the name is wrong, and the existing comment admits it.

The fix is a pure rename to `keyHeight`, applied to the declaration, the assignment, the `if (keyWidth > 0)` guard and each of the offset expressions. I'll also rewrite the comment to say simply that the key height lifts the footing's lines and bars above the key. I could instead drop the local and read `r.Member.KeyHeight` directly at each site. That would change behaviour, though, because the local is deliberately zero when `KeyWidth` is zero or negative, even if `KeyHeight` is positive. In that case the footing must not be lifted. Keeping the local preserves that guard, so renaming is the right scope.

The edge cases stay as they are. With no key, the local is 0, the polygon takes its keyless path, and the lines sit at the canvas baseline. With a key of positive width and height, everything shifts up by the key height exactly as before. I need to check that the rename hits every use in the method. Any reference I miss would fail to compile, and the compiler would show it immediately. I should also make sure there isn't already a `keyHeight` identifier in scope that would collide or shadow. Inside the key branch there may be other reads of `r.Member.KeyWidth` for the key's horizontal extent. Those are a different quantity and must stay untouched.

Because behaviour should be identical, a useful test would render a footing with a key and one without. It would then assert the canvas positions of the side lines, the top line and the slab bars. For the keyed case, the offset should equal the key height. It should not be affected by the key width, which I can check by giving the key unequal width and height. Another case should have a positive `KeyHeight` and zero `KeyWidth`, and it should draw with no lift.